The alphanumeric four-state symbology still derives from the old symbology base and fills in its defaults through two-letter fields such as jm, jn, kc and kg. Those names say nothing about their meaning, and the code still relies on the old input, bar, text and converter helpers. Other symbologies, such as Code 11, are moving to the shared specification base in the OnBarcode.Barcode.Inner namespaces. This one should move too, with readable settings and the same encoded output, so that the whole library sits on a single base and a single set of element types.

Today AlphanumericSymbology extends aa.BarcodeSymbology. Its constructor sets jm to 39, jn to 7.4, jp to 1.24, js to about a third, and jq and jr to about two thirds. It also assigns kc, kd, ke and kf from the base constants jl, jk, jj and jk, with kg at 2 and kh at 0. emitBars reads jq, jr and js for ascender, descender and tracker heights, and convertToHRI sets distanceY from ka. The symbology works, but nobody can tell from reading it which number is the height ratio and which is the bearer bar setting. It also ties the class to Elements.BarcodeInput, Rendering.BarElement, Rendering.HumanReadableText and F.CodewordTextConverter, which the rest of the library is leaving behind.

The cause is the base class, not this file. Each unclear field maps to a named member on BasicSpec. jm becomes type. jn becomes heightWidthRatio and jp becomes intervalWidthRatio. js, jq and jr become trackFullRatio, ascenderFullRatio and descenderFullRatio. kc through kf become featureChecksum, featureQuietZone, featureBearerBar and featureHRI. kg becomes quietZoneType, kh becomes bearerBarType, and ka becomes textMarginInPixel. The Code 11 move confirms that jl corresponds to FEATURE_REQUIRED and jk to FEATURE_OPTIONAL. By elimination, jj here should be FEATURE_UNSUPPORTED, since this symbology draws no bearer bar. I need to get each pairing exactly right, because a swapped ratio would quietly change the drawn symbol.

I could keep the old base and add readable aliases, or put a using alias over aa. That would leave two parallel hierarchies and two kinds of bar element. It would also block the new renderer, which lays out AbstractBar sequences and PaintableText from a specification and probably expects a BasicSpec. Switching the base fully and renaming the types keeps the class aligned with Code11Symbology and the new QR Code and PDF417 specs. So the class switches to UserInput.filterFunctionCharacter, AbstractBar and PaintableText, and to ConvertUtil.convertToString. The 2D hook is now called translate2D, and it still returns null for this linear code.

The edge cases to keep stable are the numbers themselves. The constructor values, 39, 7.4, 1.24, 0.333333, 0.666666, 2 and 0, must carry over untouched. emitBars must still set type 0 on each element. It marks full bars with setTypeEx(1), applies the ascender, descender or tracker ratio otherwise, sets ModuleWidth, and leaves the interval off only on the last element of a stop pattern. The methods around translate, such as appendCheckSum and calculateLength, depend only on the int arrays. They should need no edits beyond whatever the new base's signatures require, and the compiler will tell me if that is wrong.

Beyond this file, every other symbology that still extends aa.BarcodeSymbology has to move in the same pass. Otherwise the renderer would face mixed element types. The sealed and protected overrides, the two validate methods, must still match BasicSpec's declarations. I should also check whether any factory or lookup still builds symbologies through the old base, and whether the Symbologies namespace itself needs to move.

A test should build the symbology and assert each named field against the old constants, including the four feature flags and quietZoneType. For a sample message it should compare translate output element by element: count, full bar versus ascender, descender or tracker, the height ratios, module width and intervals. It should also check that translate2D returns null, and that convertToHRI returns a single text whose string matches ConvertUtil.convertToString and whose distanceY equals textMarginInPixel.